The photo admin page has several ways of getting the cached photo list out of step with the database. The delete button on an opened photo removes only the database row and leaves its image file and cached entry behind. A grid delete removes the file and cache entry even when the database delete did nothing. Toggling Active changes the shared cached object before the update runs, so a failed update still shows as done. Every write-back also drops the cache's 27-hour expiry. The cache and disk should change only after the database change succeeds, and should keep their expiry.

Today `DeleteLanguage` returns nothing. It quietly exits when `iLanguagecode` or `_id` is not positive, and it ignores whatever `_photoController.Delete` reports. The grid's `cmd_delete` calls it and then always deletes the image file, removes the photo from the cached list and writes the list back. The delete handler on the opened photo does even less: it calls `DeleteLanguage` and stops. The row goes, but the file stays on disk and the photo stays in the cache every user reads. The Active toggle flips `photo.Active` on the object taken straight from `_cache["Photo"]` and only then calls `Update`. That object is shared, so the new state is visible everywhere whether or not `Update` returns true.

The common cause is that the cached list is treated as a scratch copy when it is really the shared state. A second problem: writing back through `_cache["Photo"] = ...` replaces the entry without the 27-hour absolute expiration that `LoadData` gives it, so after any edit the list can outlive the data it mirrors.

My fix is to make `DeleteLanguage` return a bool. The guard cases return false, and otherwise it passes on `Delete`'s result. Both delete paths then return early when it is false. The opened-photo handler should do what the grid command does. It looks the photo up in the cache by `_id` and `iLanguageCode` and deletes its file. It removes the photo from the list and writes the list back, then calls `Back()` and shows the success message. If the cache is empty or the photo is not in it, the row is still gone, so I still go back and report success and just skip the file and cache cleanup.

For the toggle, I could snapshot the old value and restore it when `Update` fails. Sending `Update` a fresh `RelaxPhotoDataContract` with the flag switched is cleaner, because nothing shared changes until success. On success I copy the new `Active` onto the cached object. The cost is that the copy lists every field by hand: `Id`, `Languagecode`, `Name`, `Tag`, `Detail`, `Image`, `Date`, `Priority`, `CategoryId`, `IsDefault`, `View`, `Userid`, `UserBrower`, `Report`, `Type` and `Like`. A field added to the contract later would silently be sent as its default, which someone maintaining this needs to know.

Every write-back becomes `_cache.Set` with a `CacheItemPolicy` of 27 hours from now. That covers the grid delete, the new handler, the toggle and the multi-delete branch that already handled the "no record deleted" message. The sibling admin pages repeat the same patterns: approval that mutates cached items before `Update`, deletes that ignore the database result, indexer write-backs. They get matching treatment, keeping whatever expiry each page already uses. One of them calls `this.DeleteLanguage(1)` without checking a result, and that still needs a look there. `photos.Remove` still edits the shared list in place, but now only after the database has agreed.

A test should pin down four things. When `Delete` returns false, the image file, the cached list and the grid stay untouched, and no success message appears. When `Update` returns false on the toggle, the cached `Active` keeps its old value. A successful delete from the opened photo removes the file and the cache entry and navigates back. After any write-back, the "Photo" entry still has an absolute expiration rather than none.